The receivers test suite has its own private helper that presses OK on the receivers approval popup. Another test file repeats the same three steps inline to confirm an unregister. The confirm-the-popup step should exist once, in the shared test helper, so every test confirms the approval the same way and any change to it happens in one place.

In the receivers tests, a private static `Approve()` looks up the `ApprovalPopup` named "ReceiversApprovalPopup" on `Window`. It then waits until the popup is visible and invokes `OnOkEventboxButtonPressEvent`. A second test file does exactly the same lookup, wait and call inline after triggering `OnUnregisterEventboxButtonPressEvent`. Two copies of this ritual will drift. If the popup's name or handler changes, one copy can be fixed and the other forgotten.

The shared `App` helper already owns `Get`, `WaitUntil`, `Call` and `Popup()`, so `Approve()` belongs there as a public static method next to `Popup()`. I could leave the private helper and only fix the inline copy, but that still leaves two definitions. After the move, the unregister-all and delete-receiver-1 tests call `App.Approve()`, the private method goes away, and the inline block in the other file collapses to one call. Behaviour stays the same, including the wait before pressing OK. The existing assertions on "Unregister succeed!" and on the registered devices are what check that nothing changed.